Two bugs in the Part entity. First, building a part instance from a key value uses the shared WTDP provider rather than the provider the caller passes in, so the new part can end up bound to the wrong data source. Second, clearing a part's UMDate fails: passing a null date to the update does not store NULL. Both should behave as the caller intends.

GetWTDataBoundInstance accepts a wtdp argument but ignores it and constructs the Part with WTDP, which is probably an instance or shared provider. Any caller that hands in a different provider gets a part bound to the wrong one, so I pass wtdp through. The key still becomes the part ID via Convert.ToInt64, and that part stays as it is.

In the UMDate update, umDate looks like a nullable date. AddWithValue given a null value does not produce a DB NULL. OleDb needs DBNull.Value, and a plain null usually leads to an error about the parameter having no value. I convert it in place: the value when present, DBNull.Value otherwise. Positional order stays UMDate, then OwnerNr. I could switch to a typed parameter, but converting inline is the smallest fix. Tests should cover a null umDate setting the column to NULL, a non-null date round-tripping, and a part created with a non-default provider referencing that provider.